The Actindo auto-export plugin no longer fits the settings and order model it reads from, and it has to work with them again. The archived-order filter, the VAT-to-tax-key switch, the refund/invoice choice and the shipping cost position all refer to settings or order fields in their old form. The orders fetched for export also lack the billing address, shipping address and sales that the export needs. VAT mapping should now follow the ISO code named in the settings, and the settings form should show the current article number and adjustment amount. This matters because otherwise exports are built from wrong or missing data.

The plugin builds its order filter from the sales settings. When ExcludeArchivedOrdersFromExport is set, it adds a predicate on ApOrdersFields.ArchiveStatus. It then fetches the filtered ApOrdersEntity collection with no prefetch path. Later it reads several settings as if they had their old types. MapVatPercentToKey is tested as a bool. ExportType is compared with the number 1 to choose between the "ERL" refund journal and the "ERK" invoice journal. ShippingCostNumber decides whether a shipping amount is taken from x_Order.ShippingCosts, and it is also the reference code on the shipping position.

The model has moved on. The order entity now names the flag Archived. The settings hold MapVatPercentToKey as an ISO code string and ExportType as text. The shipping reference now lives in DefaultShippingCostRefCode. The order row also no longer holds its addresses and sales directly; they sit in related entities. That is why the fetch needs a PrefetchPath2 covering PrefetchPathBillingAddress, PrefetchPathShippingAddress and PrefetchPathTransactions. The code that reads those relations probably sits elsewhere in the plugin and still needs a look to confirm what it expects.

I prefer one prefetch over lazy fetching inside the per-order loop. The whole export works on that single collection, so one query per relation avoids a round trip per order. For ExportType I compare with the string "1" instead of parsing it. Parsing would bring a failure path for non-numeric text, while a plain comparison keeps the existing rule: "1" means refund and anything else means invoice. For the VAT switch, mapping mode is on whenever MapVatPercentToKey is neither null nor empty. The loop over GetMappingMatchingTable stays the same, because the settings now narrow that table to the named ISO code, ignoring case.

Some edge cases need care. A whitespace-only ISO code counts as mapping mode, matches no mappings, and so hits the existing critical error for a VAT class that matches nothing. ExportType values such as "01" or " 1" do not equal "1" and would be exported as invoices. The shipping check tests DefaultShippingCostRefCode against null only. An empty string therefore still takes the shipping amount, and Convert.ToString passes the empty code on to the position; I need to check what the settings return when the field is blank. When the code is null, the text falls back to "SHIPPING COST" and the amount is 0.

Beyond this file, the settings form has to load txtArticleNumber from ArticleNumber and txtAdjustmentAmount from the converted AdjustmentAmount. The settings class also gains the mapping list and the mandator-server flag. Tests should pin down several things:
- With ExcludeArchivedOrdersFromExport on, the filter excludes orders whose Archived is true.
- Fetched orders come back with their billing address, shipping address and transactions loaded.
- An ExportType of "1" picks "ERL" and any other value picks "ERK".
- With an ISO code set, a rate of 19 matches a mapping of 0.19 only under that code, regardless of case.
- With no shipping ref code, the shipping amount is 0.